When invoices are sent to or cancelled at IPM, the provider's and client's CNPJ/CPF go out as numbers. Documents that start with zero lose their leading zeros, and blank ones become 0. They should be sent as the exact digit string so IPM gets the real document.

Today the sending code fills the provider's and client's cpfcnpj from CnpjApenasNumeros and CnpjDoClienteApenasNumeros through ToLong. That drops any leading zero, so a CPF like "01234567890" goes out with ten digits. ToLong also quietly returns 0 when the value is null or not numeric, so a missing document becomes a fake one. Padding the number back with a fixed width will not work, because CPF and CNPJ have different lengths. So I want cpfcnpj to be a string and to pass the digits through unchanged. CnpjApenasNumeros is already digits only, since RemoveNonNumericChars does that.

This depends on the request types declaring cpfcnpj as string. I now reach those types as nested members of CalveRen.Ipm.NFSeIpmEnvio with a static using, in place of the old NFSeIpmEnvio namespace. The cancellation code needs the same edit for NFSeIpmCancelamento and its prestador. One edge case: a null Cnpj now reaches the request as null, not 0. How the serializer handles that still needs a look. A test should send a document with a leading zero and check the exact digits arrive, and the existing send and cancel tests should still pass.